Ticking "Show Private" in Settings and giving a wrong password must leave private items hidden. The stored setting must stay off, and the user must see "Invalid Password". Nothing covers this today, and the checkbox handler may not react to the toggle at all.

Settings hooks privateChk_CheckStateChanged to privateChk's CheckStateChanged event. When the box is toggled, that event probably does not fire reliably on this platform, or when the harness toggles it through Program.click. If it doesn't fire, the password prompt never runs and a bad password is never rejected. CheckedChanged is the event every checkbox raises on a plain toggle. So I keep the same handler and wire it to CheckedChanged instead of rewriting the handler. The handler's own logic still needs a look to confirm it rejects the password and asks again.

The test should pin the whole path. It ticks privateChk, types "wrong" into enterPassTxtBox and presses okBtn. At that point saveIcon must be disabled, which means the prompt is still open. Then it cancels and saves. The only message must be "Invalid Password", and Settings row id=2 must still hold "N" in setField, so nothing is stored after the cancel.